When an upload to the PC is refused and the user has not given a password yet, the app shows no message. When a wrong password is typed or the password prompt is cancelled, it should show "The User name or password is incorrect. Please retype your password." exactly once. Users currently get no clear, single notice that the password failed.

The upload test already checks whether r.csv lands under up/RECIPE and how many prompts were answered, which it reads from prompts.txt. It says nothing about which message boxes the user saw. The Answer helper clicks the first button of any MessageBoxForm, but it drops the text. So a test can't tell a silent first refusal from one that nags, or a message shown once from one shown repeatedly. I want the helper to append each box's msgbox_text to messages.txt, read through ProgramRun.Get, one line per box. Then the test can compare the whole file exactly.

The expected content is the password message once, followed by a newline. It should not change across the answer sequences. The first refusal, before any password exists, should add nothing. A wrong entry or a cancel should add exactly one line, and a later success should add none. The program-side logic that decides when the message appears lives in other files and still needs to match this. I'll also widen the helper's summary to mention that texts are recorded.